Choosing a carrier bag at checkout puts the bag into the customer's shared basket itself, so the basket keeps holding it after a failed or abandoned card payment. The basket should never hold the bag. The order, the displayed total and the card charge should each include the bag exactly once, even after switching payment method or retrying.

Today the card payment popup works out its displayed total from App.BasketFasterProduct, summing SatisFiyati times Count. It also builds the Price and PaidPrice it sends from the ToplamTutar of that same list. That only picks up the bag because the payment type page currently pushes PosetCanta into the shared basket list. I am changing that page so it sets App.BasketOrderCard.ListProduct to a copy of the basket with the bag added, and leaves the basket itself alone. Once that happens, this popup has to read ListProduct as well. Otherwise the bag drops out of the shown total and out of the amount charged to the card.

One open point is the case with no bag. ListProduct is only assigned inside the bag branch, so I still need to check that it is filled, and not stale or null, when no bag is chosen.

The test should cover this path: try a card payment, let the empty form refuse, go back, then pay cash on delivery. It should assert that the total reads 213.9 with the bag counted once, and that the order's SiparisToplamTutar is 213.90.